In the generated Excel report, formatting drifts away from the data it belongs to. Header, description and status styling land on the wrong rows, especially after any step that has no description. The security-risk note also appears in whatever column the header loop happened to stop at, not at the start of its row. Each row's formatting should line up with its content, and the note should sit in the first column, so the report reads correctly.

The report is built in two passes: one fills the cell array and one applies formatting. They share nothing but a row counter, so every row advance in the formatting pass has to match the fill pass exactly. The comment on the formatting pass says it mirrors SettingData, but it skips two rows after the title, counting a blank row, before the feature heading. Inside each step it also formats a description row whether or not the step has a description. The fill pass probably writes the title and heading on consecutive rows and writes a description only when one exists, which I still need to confirm. If so, every row after the title is off by one, and each step without a description adds another row of drift.

The fix is to make the formatting pass match the fill pass, not to pad the fill pass with blank rows. I'll advance by one after the title, and format the description row only when XmlHelper.GetDescriptionForStep(m_RuleTopic, step) is non-empty. Using IsNullOrEmpty treats null and empty the same way. I should check that the fill pass uses the same lookup and test, so the two cannot disagree on a step.

Separately, the security-risk note is written at saRet[iRow, iColNum]. iColNum is only wherever the header loop stopped, so the note's column depends on the header count. It belongs in column 0. The row-height bookkeeping through GetExcelRowsRequiredForText stays as it is. A test should build a report with steps both with and without descriptions, then check that heading, description and status formatting land on the rows holding that content and that the note is in the first column.